The string accessors on the message and resource classes have generic names such as Title, Description, Prompt, Caption, Heading, Footer, Label and Text. None of them tells a reader what the string is for. At the call sites, the update-check menu item pulls its label from Footer, the exit item from Heading, and the app version from Resources.Text. That makes the code hard to read and easy to wire wrong. I want every accessor renamed after its purpose and every caller updated. Behaviour and the strings displayed must stay exactly as they are.

Today the form builds its menu items through accessors whose names suggest the wrong purpose. The "update check" action button takes its Text from Message.Footer(). The exit button takes its Text from Message.Heading(). The status bar reports progress with Message.Prompt() and completion with Message.Caption(). Both version-check paths pass Resources.Text() to VXNVersionCheckManagerEx.GetServerVersion as the current app version. Each accessor only calls ResourceManager().GetString with a key from App.ResourceLoader.LookupString(n), so a name says nothing about what comes back. A reader has to trace each numeric lookup to learn what the string is.

The fix is a pure rename. Each accessor should be named after the role it plays at its call sites. UpdateCheckMenuText and ExitMenuText cover the two menu labels. Processing and Completed cover the status and per-row progress text. RowFailed and RowAborted cover the grid cell states. UpdateOfferedMenuText covers the highlighted update item, and AppVersion covers the version string. I keep every lookup index exactly as it is, so the strings that appear do not change.

I could add comments at each call site instead, or wrap the old accessors in new ones. Comments leave the misleading names in place. Wrappers double the surface and let new code keep using the vague names. Renaming the accessors themselves is the smallest change that fixes the naming where it lives.

The other files have to move in step. The update-offer helper that sets UpdateMenuItem.Text, and its catch path that shows the completed status, need updating. So does the per-file processing routine that writes the aborted, processing and failed states into cell 4 of the data grid. Any caller I miss will fail to compile, which makes this safe to sweep. One thing needs care: Prompt is used both for the status bar and for the grid cell in the processing routine. Renaming it to Processing must cover both, and the formatted "{0}{1}/{2}" progress message keeps its prefix. I should also check for any designer or resource metadata that refers to these method names by string, such as reflection or generated code. That still needs a look.

There is no behaviour to pin down beyond the fact that nothing changed. A useful test resolves each renamed accessor and checks that it returns the same string as the numeric lookup it wraps. A second test confirms that the version check still receives the AppVersion value as its first argument. A build of the whole solution is the main guard against a stale reference.